The latency measurement returns wrong results. Summing the audible segments seems to count the first segment twice, the mean is converted to milliseconds but the deviation is left in samples, and the conversion may not use the rate the device actually reports. Also, a failed Set Format leaves the device open. Results should be consistent milliseconds, and failures should clean up.

The summing loop writes into the first nSamples values of msIn. The inner index starts at 0, so that front part is probably added to itself, which doubles the first segment before CheckResponse searches it. Starting j at 1 treats that front part as the running sum and adds only the later segments to it. GetSD then gives a mean and a deviation. Only ret[0] is divided by samprate / 1000, while ret[1] stays in samples, so the two values come back in different units. I scale both the same way. I use SampleRate, which is probably the rate the device reports, where samprate may only be the rate that was requested. I still need to check that SampleRate is a double, because an integer divided by 1000 would truncate 44.1 to 44.

In the open path, if ar_set_fmt returns a nonzero code, the ARSCException is thrown while nDevice is still open. I call ar_io_close first. A test should check that the deviation is now in milliseconds and that a single segment is not counted twice.